In WorldTests, the scripted 1002/1 world-bases replies repeat the same enemy manor and gold field records in two constants. When one copy changes, the other drifts. The two fixtures should share one definition of those records, and the tests should keep checking the same data.

WorldBases and WorldBasesWithHome are two verbatim scripts. Both start with "reply 1002 1" and a short count, 2 or 3. Both then carry the same two entries: an enemy manor (sid 1, level 3, at 102,100, name Enemy, id 20002) and a gold field (sid 2, level 2, at 98,102, empty player name, id 7). The "with home" version only appends the player's own manor at 100,100. I want the two shared entries in a single constant, EnemyAndField. Each fixture then becomes its reply header and count concatenated with that constant, and the home variant appends its extra entry after it.

The concatenation has to keep line boundaries exact. The headers end in "\n", and the verbatim EnemyAndField ends with a trailing newline after "int 7", so the appended "short 1" starts on a fresh line. The counts stay in each fixture, because they differ. Nothing else needs to change. The existing tests should pass unchanged and show the scripts still match.